TryToUInt32 throws when a code unit's length falls inside a defined code-space range but no code mappings exist for that length. It should quietly fall through to its normal fallback and report the usual result, so callers converting text get a clean true/false answer instead of an exception.

Right now TryToUInt32 checks IsInCodeSpace(text) and then indexes codeMappings by text.GetLength(). The code-space ranges and the mappings are tracked separately. A length can be covered by a range while having no entry in codeMappings, and then the indexer throws, which is what the existing comment warns about. A Try-style method should not throw for ordinary input.

I'll tighten the condition so it also requires codeMappings.ContainsKey(text.GetLength()). When that key is missing, execution skips the loop and reaches whatever fallback follows, the same path taken when no mapping matches. TryGetValue would save one lookup. But a guard that keeps the existing foreach as it is seems the smallest change, and I'll update the comment to match. A test should use a codec whose code space covers a length with no mappings and confirm TryToUInt32 returns the fallback result without throwing, and that ordinary mapped lengths still convert as before.